The AI behaviour sheets hold pointless code. Locals such as `tacticMap` are read from the context and never used. Others are assigned once only to be copied straight into `context.attack` or `context.path`. This adds noise and compiler warnings. Clean it up so behaviour stays exactly the same.

In this sheet the attack-building step creates an `AttackContext` local from `_attackFactory.CreateAttack(tacticMap, agent, agent.CurrentNode, cache.attackTarget)` and only copies it into `context.attack`. `GetBestTarget` reads `context.tacticMap` into a local that nothing in the method uses. Neither one carries meaning. The attack is still built from where the agent actually ended up, and the comment about the shortened move stays true after I assign the factory result directly. Dropping the unused read also clears an unused-variable warning.

The same pattern repeats across the other sheets: temporaries for `PathContext`, dead reads of `context.agent` and `context.tacticMap`, a mine variable declared before its first assignment, and one `_tacticMap` local named with a field-style underscore. I give them all the same treatment and rename that local to `tacticMap`. I leave the existing null-handling and cache comments as they are, because this is purely a cleanup. No new test is needed. The existing AI tests should still pass, with the same attack and path values reaching the context.